At the very end of a path segment, when pathPosition reaches exactly 1, getCurrentPercentage() reports 0. Callers then see progress jump from the end of the segment back to its start. The rider's own placement already treats 1 as the end. The public progress value should report the end too, so everything agrees until the segment swap.

Right now getCurrentPercentage() returns pathPosition%1. That is fine inside a segment, but at exactly 1 it gives 0, so any caller asking for progress sees the start of the segment before the swap happens. FindFloorAndRotation() already works around this with its own inline expression. It uses pathPosition%1 below 1 and clamps to 1f otherwise, so the rider's position and the reported percentage disagree at that value and above.

I'll move that clamped expression into getCurrentPercentage() and have FindFloorAndRotation() call it. That leaves one definition and fixes the public value too. The comment explaining why 1 must stay the end moves with it. For inputs below 1, %1 behaves exactly as before. Values above 1 now return 1f instead of the fraction. That is probably fine if the swap resets pathPosition, but I still need to check the callers of getCurrentPercentage() for that assumption. A test should pin down that getCurrentPercentage() returns 1 at pathPosition == 1 and the fraction just below it.